When a user clicks Exit in the main window and answers Yes, the program does not end under Mono. The main window stays open, and it takes a second close and a second question to end it. One Yes should close the main window and the start form, ending the program.

When the user answers Yes to the exit question, the handler saves preferences and calls FrmStart.Close(). The main window is shown with ShowDialog from FrmStart, so FrmStart is disabled, and Mono seems to ignore Close on it. Nothing closes the main window itself. The user sees it still open, and closing it again runs Frm_Main_FormClosing, which asks the question a second time. The fix is to close the main window in the Yes branch, right after FrmStart.Close(). Before that, I remove the FormClosing handler so the question is not asked again. Once the main window closes, FrmStart's ShowDialog returns, and FrmStart then closes and the program ends, probably via the code around FrmStart.vb line 64, which I still need to check. Answering No stays as it is.

The test logs in through FrmStart with the Japanese user on the local server. When the main window loads, it clicks TS_BTN_ExitPGM and Dialogs answers Yes. As a fallback it closes the window if DialogResult is still None, so that the old behaviour fails the test by showing a second message instead of hanging. It checks that exactly one message appeared and that FrmStart is disposed.